With "make white transparent" checked, the white parts of an inserted image, and the white background of a generated stamp, are not transparent on every platform. Under libgdiplus the whole image stays opaque, so white boxes cover the page content behind the image. White should become fully transparent wherever the tool runs, and the half-transparency option should still apply to the coloured parts. The existing test draws on a blank white page, so it cannot catch this.

Today the image path and the stamp path both call Bitmap.MakeTransparent(Color.White). For a bitmap without an alpha channel, such as a 24bpp image or one loaded from a PNG without alpha, libgdiplus leaves every pixel opaque. Nothing actually becomes transparent there. I plan to add a shared MakeWhiteTransparent helper that takes the bitmap ByRef. When Image.IsAlphaPixelFormat is false, it replaces the bitmap with a 32-bit copy and disposes the original. It then sets every exact-white pixel to Color.Transparent by comparing ToArgb. Matching exact white keeps the stamp's anti-aliased edge pixels opaque, which the stamp comment already depends on, and I only need to reword that comment. GetPixel and SetPixel are slow, but these images are small. Both call sites pass their field in by reference, so they end up with the replaced bitmap.

The current test misses the bug for two reasons. It draws on a white page, so white that stayed opaque looks the same as white that went transparent. Also, a default Bitmap already has alpha. I plan to build the logo as Format24bppRgb and render onto Blank(..., dark:=True) pages. The test should check three things. The first page must have no image and show grey, with blue near 128. On page 2, the blue region must be half blue blended over grey: B above 160 and R between 30 and 100. The white region must show the grey through it, with R and B both near 128. The old ImagePages assertion goes away, because the dark pages make the pixel checks carry that meaning.